Several source files mix very long single-line signatures and expressions with brace-less if and foreach bodies. This makes them hard to read, causes horizontal scrolling, and makes diffs noisy, and it breaks the project's formatting convention. Bring these files in line with the convention: long lines wrapped at a sensible width, and every loop and conditional body in braces. Behaviour must not change.

In AppHelper the code works, but the style is inconsistent. The signatures of getLabel and LogEvent run well past a reasonable width. CheckPushNotificationStatusAsync chains GetNotificationSettingsAsync and ContinueWith on a single line. The helper that builds a slug-keyed dictionary from DataManager.Manager.allBooksList nests an unbraced if inside an unbraced foreach. That nesting is easy to misread, and it is the kind of code where a later added statement silently falls outside the loop. The other data files have the same problems in their constructors, in ranking code and in preference readers, so I am treating this as a pass over all of them, not just one file.

I will wrap long parameter lists after a natural comma and indent the continuation one level. I will break method chains before the dot and add braces around the foreach and if bodies. The other way would be to refactor, for example turning the dictionary loop into LINQ ToDictionary. I am not doing that, because duplicate slugs would then throw where the current last-wins assignment does not, and that would change behaviour. The null-conditional check on book?.slug stays the same, and so do the default values and parameter order. The test is simply that the project builds and the existing behaviour is unchanged. No new unit test is needed beyond confirming that the slug dictionary still skips null books and null slugs.